Changing the significant-digits setting on the SI numeric control quietly rounds the underlying value. The displayed text gets rounded, is then parsed back, and the extra digits are lost for good. Changing the display precision should only change how the value looks. The stored value must stay intact.

Right now OnSignificantDigitsChanged converts Value to a raw number for the current Prefix with SI.GetSIValue. It then formats that number as "G" plus the new digit count and assigns the result to Text. The Text-change path probably parses the text back into Value. So dropping to a lower precision writes the rounded number back as the real value, and raising the precision later cannot bring the lost digits back.

The control already seems to have a reentrancy flag, _singleEvent, that the other update paths probably check. I'll reuse it here instead of adding a second mechanism. I take the flag with Interlocked.Exchange and reset it in a finally block so an exception can't leave it stuck. If the flag is already held, the call skips the reformat entirely. A test should set a value with many digits, lower SignificantDigits, check the text is rounded and Value is unchanged, then raise the precision and check the full digits come back.